The print preview test only covers printing a whole report: a three-page report must come out as pages 1, 2 and 3, with the contents inside the print bounds. Nothing checks what happens when the user picks a page range. For a range, the pages before the range still have to be laid out so the range starts in the right place, but they must not be drawn. The wanted outcome is a test showing that a preview of pages 2 to 3 measures pages 1 and 2 without drawing them, then draws pages 2 and 3.

Right now the single preview test does all its setup inline. It hooks PageSetupEvent to declare three pages and record the bounds. It hooks PrintReportEvent to check that each call gets those same bounds and to record `objPrint.CurrentPage`. A 100 ms Timer closes the PrintPreviewDialog once three entries have been recorded. The test then checks for exactly one preview, the sequence 1, 2, 3, and that the contents rectangle sits inside `PrintBounds` with its top below the header and title heights.

I want a second scenario that uses a PageSettings whose PrinterSettings has PrintRange set to SomePages, FromPage 2 and ToPage 3. The hooks, the timer and the PrintReport call are long, so copying them would be noisy. I'll move them into a static helper. It takes the PrintHelpers and PageSettings, hands the setup bounds back through a ref Rectangle, and returns the list of recorded pages. The first test keeps its bounds assertions on the rectangle the helper returns.

Two details in the helper have to change for a range. First, a page that is only measured should show up differently from a drawn one. The report event args tell the handler when a call is measure-only, so I'll record "m" in that case and the page number otherwise. That lets a single array show both the layout pass and the drawing. Second, the close condition cannot depend on how many entries were recorded. With a range I expect four entries, "m", "m", 2, 3. Closing at three entries would shut the dialog after page 2, before page 3 is drawn. Checking `objPrint.CurrentPage == 3` works for both scenarios, because both end on page 3. I'm assuming CurrentPage only reaches 3 when page 3 itself is handled, which probably holds because the measured pages are 1 and 2.

The range scenario needs its own PrintHelpers instance. The helper adds event handlers every time it runs. Reusing the first object would leave its old handlers attached, and each page would be recorded twice while the old setup handler wrote into the other closure. A fresh `new PrintHelpers("Range")` avoids that. Its settings are separate from the "Report" instance, which probably matters because TestEnv.NewFolder resets the configuration only once per test.

The test should pin down exactly one preview per call and the page sequence 1, 2, 3 for a full report. For the range, it should pin down "m", "m", 2, 3: pages before ToPage are measured first, then FromPage through ToPage are drawn. Every call, measured or drawn, must still get the bounds from page setup. The existing bounds and top-offset assertions stay on the full-report run.